When no generic parameters are passed in, building the serialization XML namespace for a class copies the class's own generic parameters into a fresh array on every call, only to read them once. That copy should go, and the namespace produced must not change.

Today, when genericParameters is null, the method fetches the class's parameters as an SpcfArrayList<SpcfClass> from GetGenericParametersFromClass. It then copies them by index into a new SpcfClass array and overwrites the parameter with it, all so that one foreach can read each EncapsulatedType. Nothing later in the method needs an array, so the copy is pure overhead. I'll read from whichever source is present as an IEnumerable<SpcfClass>, using the given parameters if any, else the list. The simple cast only works if SpcfArrayList<SpcfClass> implements IEnumerable<SpcfClass>, and I still need to check that. If it does not, the cast fails at run time rather than at compile time. I also need to confirm the list keeps insertion order, so NameOf sees the parameters in the same order as before.

A parameter list that is empty still yields an empty Type array, as before. A test should pin down that the resulting namespace URI is identical for a non-generic type, for a generic type with explicit parameters, and for the same type when its parameters are taken from the class. It should also cover the non-visible type whose abstract base type is used instead.